When a C# subclass of one of the callback wrappers (such as SystemMessageCallbackImpl) overrides `pin()` or `unpin()` and calls the base version, the call should reach the native base implementation. It must not bounce back into the override. This should hold the same way across every callback wrapper.

Today the C# `pin()` and `unpin()` on SystemMessageCallbackImpl always go through the plain `ObexPINVOKE.SystemMessageCallbackImpl_pin`/`_unpin` entry points. These classes are probably director-backed, so the plain native entry does a virtual dispatch. If a managed subclass overrides `pin` and calls `base.pin()`, that dispatch likely routes back to the C# override and recurses instead of running the C++ base method. The usual SWIG director approach is to check `SwigDerivedClassHasMethod` against the method's type signature. When the derived class has its own override, it calls the explicit, non-virtual `...SwigExplicitSystemMessageCallbackImpl` entry. Otherwise it uses the normal entry.

I am applying the same pattern to every callback wrapper, including MessageShiftCallbackImpl, UintCallbackImpl, PeerCallbackImpl and the rest, so their behaviour matches. Several things still need a look:
- the explicit native exports and their PINVOKE declarations must exist;
- `swigMethodTypes0` and `swigMethodTypes1` must really describe `pin` and `unpin`;
- the director must be wired to forward those methods.

A test should subclass the callback, override `pin` and `unpin` to call base, and check that both return without recursing. It should also check that `unpin` still passes back the native boolean.